Custom HTML documents such as statements, invoices and quotes can't be produced at all. Loading a template, finding the venue's template for a document type, mapping a template to an invoice type, saving a request for a custom document and filling a template with its data all fail immediately. I want these to work end to end. Templates name what they show as [GuestName], [AccountName], [ReservationID], [Date], [StartDate], [EndDate], [OrderNumber], [Transactions] and [Balance], and those should be filled from the request and the party's transactions. A preview must not mark the document as issued.

Every public method on SdhHTMLDoc throws NotImplementedException: Load, GetHTMLDocID, MapInvoiceType, SaveCustomDocData and LoadHTMLDocWithVariables. Any caller that wants to print or email a custom document therefore dies at the first step. The class derives from SdhHTMLDocModel, which probably already carries HTMLDocID, Name, HTMLBody, AttachPDF and Balance. What it lacks is a way to say which invoice type a template prints. I plan to add two ints on the class, one for accounts and one for guests, read from the template row. MapInvoiceType then just casts whichever one applies. The other option is a hard-coded switch over document types, but that would tie the mapping to code when each venue configures its own templates.

Load reads a single row from SdHTMLDocs by ID and throws a descriptive exception when there is none. A missing template is a configuration error that callers should see, not a null. GetHTMLDocID answers "which template does this venue use for this type". I treat a null IsActive as active, take the lowest matching ID for determinism, and return -1 when nothing matches, which is what the summary says. I need to check that the columns and the sequence I rely on actually exist in the schema: InvoiceTypeAccount, InvoiceTypeGuest and IsActive on SdHTMLDocs, Balance and DateIssued on SdCustomDocsData, and Seq_SdCustomDocsData.

SaveCustomDocData follows the sequence-then-insert style the sibling Save methods use. For each request it takes an ID from the sequence, inserts it, and returns the IDs in input order. IDs, dates and the nullable strings go through DBUtils.SQLSetIdParm, SQLSetDateTimeParm or DBNull so that empty values land as NULL. It opens its own handler rather than taking pDB/pDBTran, because its callers don't run it inside a larger unit of work.

LoadHTMLDocWithVariables is the substantive part. For each saved ID it reads the request row and skips IDs with no row. It loads the template, then gathers transactions and ignores cancelled ones. For an account that means the account's transactions, narrowed to the reservation when there is one. For a guest it means the reservation's transactions that carry no account, or, with no reservation, the contact's unaccounted ones. When the request lists specific transaction IDs, those are parsed as integers before they go into the filter, so a malformed list fails on parsing. The transactions are summed into the balance and rendered as a simple date/description/amount table. Comments, names and the order number are HTML-encoded. Dates at DateTime.MinValue render empty, and a summary-only statement drops the table but keeps the balance. Only outside preview do I stamp DateIssued and Balance back onto the request, so previews stay side-effect free. I still need to confirm that SdhTransaction.LoadTransactions accepts a WHERE/ORDER BY tail with SdTransactions-qualified columns. The same goes for the return shapes of SdhReservation.GetGuestName, SdlContact.GetNameSurname and SdlAccount.GetName.

A plain string Replace over the known placeholders is enough. Template authors already use exactly these tokens, and a templating engine would add a dependency for nine substitutions. Unknown bracketed text simply stays as written.

Tests should pin down several behaviours. Each placeholder is replaced and encoded. Cancelled transactions are excluded from both the table and the balance. Guest documents exclude account-charged transactions, and account documents narrow to the reservation. A tran-ID list restricts the rows. Summary-only removes the table. Preview leaves DateIssued and Balance untouched while a real run sets them. A missing request row is skipped, a missing template throws, GetHTMLDocID returns -1 with no active template, and MapInvoiceType picks the account or guest value correctly.